A data test's wait conditions compare reservation ids that may still be Nothing while the edit view model loads. In VB such a comparison yields a nullable Boolean, not a plain True or False. The waits should give a definite answer and compile cleanly, so the test is reliable.

The test waits with WaitFor on lambdas such as viewModel.EditReservationViewModel.SelectedReservation?.Id = viewModel.SelectedReservation?.Id. Because of the ?. operators, VB lifts the = to a nullable comparison. It yields Nothing whenever either side is Nothing, which is likely right after the reload before the edit view model has picked up the selection. Handing that Boolean? to a condition that wants a Boolean is a narrowing conversion. Under Option Strict On it probably does not compile. Otherwise Nothing reaches the wait instead of False, which at best is unclear and at worst throws.

For the first wait I use the shared Equals on the two ids, which always gives a Boolean. Note that when both ids are Nothing this counts as equal, so the wait can finish while nothing is selected on either side. For the second wait, against the known ids(1), I wrap the lifted comparison and call GetValueOrDefault, so Nothing reads as False and the wait keeps polling. The test should still pin that selecting Yoga ends up loaded in the edit view model.